The Sentinel window's code refers to the HART sensor power and address window directly, so it cannot be compiled into a build that leaves that window out. Builds without it should still compile, and builds with it should open the window exactly as they do now. The radio mode numbers sent to the node are also bare literals and should be named.

Today sensorPowerHARTToolStripMenuItem_Click first returns if serialPort is closed. Otherwise it turns off serialReaderEnabled, joins the reader thread, and shows frmSensorPowerHART modally with serialPort, debug, SENTINELlog, alwaysOn, false and extendedFind_supported. It then starts a new background SerialReader thread. That hard reference ties this form to frmSensorPowerHART. I will declare a private void partial method, openSensorPowerHART, and call it from the handler. The body moves unchanged into frmSentinel.4.cs, which builds only together with frmSensorPowerHART. When that file is missing, the compiler drops the call. I prefer this to #if blocks because it keeps build symbols out of this file. The class must already be partial, which I still need to check. In a build without the piece, the menu item probably still shows but does nothing; hiding it needs a look.

For the radio mode, 0 and 3 become sfSettings.radioMode.DUTY_CYCLE and REPEATER. I have to confirm those enum values are 0 and 3 so that the "radio mode N" text sent stays the same. Tests should check that both builds compile, that the command text for each box index is unchanged, and that the reader restarts after the dialog closes.